In the interior camera script, ClampAngle names its parameter yawAngle, yet it is a general helper that may clamp any angle, including pitch. The misleading name makes the code harder to read. The position copy that rebuilds a Vector3 component by component is also needless noise. This is cleanup only, with no change in behaviour.

ClampAngle wraps its input by adding 360 when it is below -360, subtracting 360 when it is above 360, and then calls Mathf.Clamp with min and max. Nothing in it is specific to yaw. The variable names in the caller suggest it may also be used for the pitch offset, so calling the parameter yawAngle misleads anyone reading the helper. I will rename it to angle throughout. A parameter rename inside a static private helper cannot affect callers outside this class, since the helper is private. Any named-argument use of it elsewhere in the file still needs a quick check.

In the late update, the code builds a new Vector3 from target.position's x, y and z and then assigns it. Vector3 is a value type, so assigning target.position directly gives the same result without the extra step. The rotation line stays the same. Nothing observable changes, so no test is needed beyond confirming the camera still sits on the target and clamps as before.